The welcome-back bonus and the five-day daily coins ignore a player's VIP tier. Other rewards are multiplied by the tier's boomplier, but these two always pay their base amount. Their popups also show only a single number, so players cannot see how VIP affects the reward. Both rewards should be multiplied by the player's boomplier. Each popup should show the base amount, the boomplier and the resulting total, and the coins credited on the server should match that total. The lobby tests should check this for a tier-1 player.

Today the welcome-back test builds a level-2 guest with no VIP points and expects a bonus of `GameServer.Gds.WelcomeBackBonus * 2`. It checks that some `Text` anywhere under the popup matches the formatted number, and that the server coin is 1,000,000 plus that bonus. The five-day test likewise expects `2 * GameServer.Gds.FiveDayMoney` to be credited after the collect popup closes. It never inspects what the collect popup displays. So the server probably credits the plain base amount for both rewards, and the popups show a single figure.

I want both rewards scaled by the VIP boomplier. The multiplication belongs on the server, where the coins are credited. The popups should only display the base, multiplier and total they receive. If the client computed the total itself, the shown figure could drift from `ServerUser(server).Coin`, and the tests compare both. The welcome-back popup and the five-day collect popup need their base, boomplier and total text fields filled. For the welcome back these are `_TxtBaseCoin`, `_TxtBoomPlier1` and `_TxtTotalCoins1`. For the collect popup they are `_TxtBaseCoin`, `_TxtBP` and `_TxtRewardCoin[0]`. The server response probably has to carry the base and multiplier alongside the credited amount, so that message shape still needs a look.

For the tests, I give the user `VipPoint = 20`, which I expect to land in tier 1 with a 1.1 boomplier. I also need to confirm the tier thresholds actually put 20 points there. The expected totals use integer arithmetic, `* 11 / 10`. With these bases it is exact: 60,000 becomes 66,000 for the welcome back, and the comment notes the base is 30,000 per level. For the five-day reward, 40,000 becomes 44,000. Other tiers or bases could produce fractions. The server's rounding should therefore be deliberate and consistent with what the popup shows. Players with no VIP tier should keep a multiplier of one, so existing rewards don't change for them.

The old assertion looked for the bonus in any `Text`. That would still pass if the number appeared in the wrong place. I want each specific field checked in order, with literal strings for the base and multiplier: "60,000" and "1.1" for the welcome back, and "44,000", "40,000", "1.1" for the collect popup. This also pins down the formatting of the boomplier as "1.1" and the thousands separators. In the five-day test I capture the collect popup instance and read its fields before tapping close. That means `day2` is computed earlier and reused for the bankroll and server-coin checks.

The tests should therefore pin down three things. Each popup displays the base, multiplier and total. The GNB bankroll reaches 1,000,000 plus the multiplied amount. The server user's coin equals that same amount, and `FiveDayCollected[1]` is still set.